The forge reading routine, readForge, is broken up by small #region blocks labelled "File Info" and "Main Read" that wrap just a few variable declarations and the body of the try block. They add collapse noise without useful structure and make the method harder to scan. Please remove them while keeping the routine's behaviour exactly the same.

Inside readForge there is a "File Info" region around the local declarations (tmpChar, the int and long counters and offsets, and strCheck). There is also a "Main Read" region that begins after the loop building strCheck from null-terminated chars and ends just before the catch. Both sit inside a single method, and the outer "File Read" region already groups the file-reading code. So the inner ones only fragment the method in the editor. Regions are preprocessor directives and do nothing at compile time, so taking them out cannot change what the method does.

I'm deleting the two #region lines, the two matching #endregion lines, and the blank lines that only existed to pad them. The surrounding "File Read" region stays as it is. The thing to watch is that the pairs stay balanced: if one closing #endregion is left behind, or the wrong one is removed, the outer region breaks and the file no longer compiles. No other code depends on this. A build that succeeds is the check, and opening a known .forge and a file that isn't one should behave the same as before.